Turning off sound, music, the discovery helper, the compass or any of the HUD rows on the settings page works while playing, but the choice is lost on the next start. Those rows should be written to the saved settings file so they stick across restarts.

When the settings screen closes, the loop only sets save = true and writes the Settings object to disk. The sound, music, discovery-helper, compass and HUD rows, including the HUD essentials mode, are set only on the Simulation, never on Settings. So the file keeps the old values, and ApplyPersistentSettingsToSim reads those stale values back at the next start. I could make every row's setter also write to Settings. The simpler fix is to copy the simulation's values into Settings at the one place where leaving the page already triggers a save. So I'm adding a small static KeepSettingsRows(sim, settings) and calling it in the same branch, just before the save.

The copy has to cover exactly the fields that ApplyPersistentSettingsToSim restores: sound, music, discovery helper, compass, HUD essentials mode, and the inventory, quest tracker, mini-map, score badge and controls-hint HUD rows. It should be static so a test can call it without a window. That test turns several rows off through KitSet, carries them over, saves and reloads the file. It then checks that those rows come back off and that an untouched row, such as the quest tracker, stays on.